In the boat generator's cost-picking routine, the local counter that tracks how many plant/tree (seed) items have already been picked for the current boat is named `bonesCount`. The name has nothing to do with what it counts, which makes the weight-damping logic for seeds hard to follow and easy to misread. Please rename it so the name says what it counts. Behaviour must stay exactly the same: seed weights and counts should come out as they do today.

The counter starts at zero beside `newBoatCost` and `currentBoatItems`. It is incremented in the branch that caps the count of a seed-type cost entry, the one that uses `seed_f`, the user level and `max_beds`. It is read where plant and tree candidates get their weight reduced: the weight is multiplied by 0.85 to the power `boxesCountWithSeeds` and then by 0.5 to the power of this counter. So it counts seed picks made so far for this boat, and each one halves the weight of any plant or tree that could be chosen next. The name `bonesCount` gives no hint of that, and it sits right next to `boxesCountWithSeeds`, which does describe its meaning.

I'm naming it `seedPicksCount`. That matches `boxesCountWithSeeds` and says it counts picks, not boxes or items. Plant and tree are the seed building types the weighting checks. It is a local variable with three uses: the declaration, the read in the weight formula, and the increment. Nothing outside the method can refer to it, so no other file needs changing. I'm not touching the exponents, the increment's position, or the Russian comment, so the logic stays exactly as it is.

Because this is a pure rename, I don't need a new test. Any existing test of boat generation with a seeded random source should still produce the same boat costs. If one is missing, the useful check is that two seed picks in one boat leave later plant and tree weights at a quarter of their base value, times the box factor.